Scrolling a horizontal grid so that a given item comes into view does not work: the view is not brought to the item, or it moves the wrong way. Horizontal grids need to bring the requested item fully into view, just as vertical grids do.

In the horizontal branch, the code takes the item's position as the negation of `itemInfoList[index].mPosition.x`. It compares that against `gridOffset` and against `gridOffset` plus the panel's `finalClipRegion.z`. It then calls `scrollview.MoveRelative` with the difference. Negating the position probably mirrors the vertical case, where rows are laid out downward at negative y. Horizontal cells are probably laid out rightward at positive x, though, so the negated value lands on the wrong side of `gridOffset`. The visibility tests then misfire. On top of that, revealing content further right means moving the scroll view left, so even a correct delta is applied in the wrong direction.

The fix is to use the item's x position as it is, keep both comparisons and the delta formulas, and pass the negated delta to `MoveRelative` in both the left-overflow and right-overflow cases. I still need to confirm that `gridOffset` is computed in the same sign convention as the unnegated x. The width used for the right-edge check may be adjusted when `varyHeight` is set, and that adjustment stays as it is. A test should cover three cases. An item beyond the right edge should end up flush with the right edge of the clip region. An item left of the view should end up aligned to the left edge. An item already fully visible should cause no movement.